Several identifiers in the INV.Business layer are misspelled or use a style that differs from the code around them. There is a constant whose name misspells "latest". There is a parameter named Mvmnt_Type in PascalCase with an underscore. Across related classes there are local and parameter names such as lstMaxmvmtnId, movementTmpe, mvmet, pram and conditon, and one of them leaves a local shadowing a parameter's intended name. These slips make the code harder to search and read. The names should be spelled correctly and follow the usual camelCase convention, with no change in behaviour.

In this file the constant holding the latest-price query is called SQL_GETLASTESPRICE. The method that runs it escapes the item code and selects the newest import row ('I') with a non-zero LAT_PRICE. GetMvmnt_Ref takes a parameter named Mvmnt_Type. It uses that parameter to format SQL_GETMVMNT_REF and to pick the "EXP", "IMP", "BOR" or "RET" prefix when no existing reference is found. Neither name is wrong in function. They are only misspelled, or styled unlike the camelCase parameters around them, such as period and itemCode.

I rename the constant to SQL_GETLATESTPRICE and the parameter to mvmntType. The SQL text, the formatting and the prefix branches stay exactly as they are. The constant is private, so its one use in the price lookup is the only reference I need to update. The parameter rename is public-facing only for named-argument callers. Any caller that passes Mvmnt_Type by name would break, so I probably need to search the solution for that. Positional callers are unaffected.

The same pass covers sibling classes. In the reference generator I rename lstMaxmvmtnId to lstMaxmvmntId. In the temp-movement helpers movementTmpe becomes movementTmp and the foreach variable mvmet becomes mvmntTmp. In the header search the SqlParameter array pram becomes sqlParams. In GetInventory and GetInventoryRpt the parameter conditon becomes condition, and its XML doc param tag changes with it. That rename collides with the existing local var condition, which holds the generated SQL string. So I rename the local to strCondition and point param[2].Value at it. If I missed that step the code would not compile, because the local would clash with the parameter. This is the one place in the cleanup where a rename forces a second rename. I should also check the rest of both method bodies for any other use of the old local.

I rename in place rather than adding aliases or keeping old names alongside, because everything touched is private or a local, apart from the public parameter names. Behaviour must not change. Tests should confirm three things. The latest-price lookup still returns the newest non-zero import price for an item. GetMvmnt_Ref still returns the right prefix for "E", "I", "B" and any other type when nothing exists yet. The inventory searches still pass the generated condition through as @Condition. A full build of the solution is the main check that nothing else referenced the old names.